Scaling or cropping to a portrait target box gives the wrong result. A portrait picture put into a portrait box comes out landscape, or is letterboxed with bars. Also, feeding a JPEG we produced back into the utility fails under libgdiplus. Portrait outputs should keep their orientation and be filled by the picture, and JPEG round-trips should work.

Right now, whenever the source is portrait (`srcWidth < srcHeight`), the resize routine swaps `newWidth` and `newHeight` without checking the box. The intent is that a landscape box follows the image's orientation. But a box that is already portrait, such as 120×600 for a 240×480 picture, gets flipped to landscape, so the result is wrong or padded with white. I'll swap only when the box is landscape (`newWidth > newHeight`). A portrait box is then left as given, and a square box is never swapped, which makes no difference for a square anyway. Crops with a portrait rectangle probably go through the same path, so they should be fixed too, though I still need to confirm that.

The other failure comes from `resized.SetResolution(image.HorizontalResolution, image.VerticalResolution)`. libgdiplus reports 0 dpi for a JPEG without density units, and SetResolution refuses that. I'll copy the resolution only when both values are positive and otherwise leave the new bitmap's own default, rather than inventing a dpi value. The tests should drop the forced-PNG workaround and round-trip with the default format. They should also check that portrait scale and crop results have the expected size and are filled near all four edges, with no bars.